In MainMenuStructureBrowserButtonRunner, the method that sets up the clickable area is named as if it derives bounds from the sprite's alpha. Its own summary says the click area always uses fixed fallback anchors. The name should match the actual behavior so readers aren't misled.

The helper `ConfigureClickableRectFromSpriteAlpha` takes a `RectTransform` and a bounds `Sprite` and sets up the button's hit area. Its doc comment says the click area always uses the fixed fallback anchors. So the "FromSpriteAlpha" part of the name promises alpha-based sizing that the method's own documentation says does not happen. Anyone reading the call site in the click-rect creation path would assume transparency-trimmed hit bounds. I'll rename it to `ConfigureClickableRect`, which states what it does without implying a technique.

I'm leaving the signature alone, including the `boundsSprite` parameter. I'm also not touching the body or its null check on `clickRect`, so this is purely a naming fix with no behavior change. The only caller is the one that creates or fetches `clickRect`, and it gets updated with the rename. Since it's a private method, nothing outside the class should break. I'll still search for reflection or string references, though I'm not expecting any. No new test is needed beyond confirming the build and that the click area still lands where it did.